The enum member names in CheckAccesCommand.Command are inconsistent. This file refers to "no command" as NoCommand, and other code uses other names for the same commands. The goal is for every client and server loop in TouchPanel to use one shared, uniform set of command names so the code compiles and reads consistently.

In this file the stream-reading loop starts `command` as CheckAccesCommand.Command.NoCommand. It only handles a command when commandAvailable() returns something other than that value. The serial override of commandAvailable() returns NoCommand when `_comPort.BytesToRead == 0`, and the base stream reader falls back to NoCommand when no byte arrives. The Command enum is moving to uppercase names: NO_COMMAND, TEST_CONNEXION, GET_CONFIG, ACTION_RESTART, RELAYS_ALWAYS_OPEN and so on. Once that happens, NoCommand no longer exists and these references break, so each one becomes NO_COMMAND.

The behaviour should not change. The sentinel still means "nothing to read". The loop still skips handling when it sees it, and bytes that are read are still cast straight to the enum. A test should check that an empty serial port yields NO_COMMAND. It should also check that an incoming byte still maps to the same command value, which depends on the enum's numeric values staying the same. That is worth checking when the enum itself is edited. Any other file still using NoCommand or the old names needs the same rename.